The AlleRex import currently accepts any .dat file and reconstructs whatever object types the file names, so a malformed or unexpected file can instantiate classes that have nothing to do with club or participant data. The import should reconstruct only the data it expects: the NIF club and participant records, the collections holding them, and ordinary value types. Any other type should make the import fail and be reported through the existing error path. Well-formed export files should keep importing exactly as they do now.

Today the import entry point creates a `Filer` with an empty string and calls its `readBinaryData` to fill a two-element object array. This class also has a `readBinaryData` of its own that opens the file, runs a plain `BinaryFormatter` over it and casts the result to `object[]`, with exceptions passed to `Import.sendError`. Neither reader limits what the formatter may resolve. I will switch the entry point to the local method so import goes through one reader I control, and attach a custom `SerializationBinder` to its formatter. I leave `Filer` alone, since it probably serves other callers whose files may hold other types. Whether the entry point's exception handling still turns a failure into "Import feilet" still needs a look.

The binder resolves the type from the assembly and type name, and throws a `SerializationException` when resolution fails or the type is not on an allow-list. That exception ends up in the existing catch, so it is reported like any other read error. The allow-list covers primitives, enums, `object`, `string`, `DateTime`, `decimal`, `Guid`, `TimeSpan`, `KlubbViewNif` and `DeltakerViewNif`. Arrays are checked by their element type. Generic types must be `Dictionary<,>`, `KeyValuePair<,>` or `Nullable<>`, and every type argument is checked as well.

The awkward part is dictionaries. They serialize their equality comparer, and its concrete type is internal to the framework and varies between runtime versions. So I accept types in `System.Collections.Generic` whose name contains "EqualityComparer", both as plain types and as generic definitions. A test should import a real exported file and get the same club and participant counts as before. A file that carries any other type should be refused and reported through `sendError`.